The IRAS upload and the year-end generate in this payroll report page always say they succeeded. The upload ignores exceptions for individual employees, and the generate ignores failed inserts. Either way the user still sees "Update to IRAS successfully!" or "Generate Successfully." The user should be told when one or more employees fail, so nobody assumes the filing data is complete when it is not. Separately, building the Excel report currently writes the edited workbook over the template file on the server. The template should stay unchanged between runs and between concurrent users.

The upload routine loops over dtEmp rows. Each row sits in its own try block, and the catch swallows the exception. After the loop it always registers the "Update to IRAS successfully!" alert. The year-end generate path, which runs only when LoginSession.Month is 12, assigns the result of DbConn.ExecuteNonQuery to flag for each employee. The existing comment admits flag is overwritten every time and that the final "Generate Successfully." message ignores it. So a partial failure is invisible in both paths. That matters because these records feed statutory filing.

I don't want to stop the loops at the first failure. The current behaviour of carrying on with the remaining employees is reasonable, and partial progress is still useful. I'll keep a running boolean in each method, bAllUploaded and bAllSaved, that starts true and turns false on any caught exception or false ExecuteNonQuery result. The final message then depends on it. I won't reuse flag, because its last-write-wins meaning is exactly the bug. For the failure case I'll use a distinct alert text and MessageIcon.Info, which is probably the non-success icon I know is in the enum. I'll also update the comment about flag so it no longer claims the message ignores failures. A failure message naming which employees failed would be nicer, but it needs more plumbing than this fix warrants.

The Excel export currently calls wb.Save(MapPath(sFileName)) and then xls.Open on the same path. The Aspose edits overwrite the template under the site folder. That breaks later runs, because the template accumulates changes, and concurrent requests can race on one file. Instead I'll save to a unique file under Path.GetTempPath() named with a Guid, keeping the original extension so FlexCel still recognises the format. I'll open it in a try and delete it in a finally. FlexCel loads the workbook into memory on Open, so deleting right afterward should be fine, though I should confirm that. Note that the save now happens even when sFileName is empty, as the unconditional wb.Save did before. The guarded Open is unchanged in that respect. This file probably needs System.IO imported for Path and File, which I should check.

Edge cases: if every row throws, the failure alert still shows, which is correct. A failed File.Delete in the finally would mask a successful open. That is unlikely for a temp file we just wrote.

A test should check three things. Injecting one failing employee in each loop should produce the failure message. A clean run should still show the success text. After an export, the template file on disk should be byte-identical, and no temp file should be left behind.